In the optfile comparer's block-similarity check, the local variables holding the two block wrappers and their item lists are named aa, bb, aaa and bbb. These names say nothing about which side of the comparison each value holds, so the ratio logic is hard to read and easy to get wrong when editing. Give them descriptive names. Behaviour must stay exactly the same.

The method wraps a_first and a_second through domWrapperFactory.Instance.CreateWrapper, casts each result to domBlockWrapper, and takes their Items lists. It returns true early when either list is empty. Otherwise it aligns the two lists with domSequenceComparor and counts rows where exactly one side is null. Both names in each pair differ only in which letter is repeated, so it is easy to swap the arguments to CreateComparerSequence or the operands of the empty check without noticing. I am renaming the wrappers to firstWrapper and secondWrapper and the lists to firstItems and secondItems, matching the a_first and a_second parameters they come from.

This is a rename only. The as-casts stay, and so do the early return and the XOR test on item.First and item.Second. The argument order passed to CreateComparerSequence stays first, then second. The variables are locals, so nothing outside the method needs to change. I still need to check that no other locals in the method already use these new names. The existing tests should pass unchanged. The cases worth having are an empty list on either side returning true, and ratios on each side of the threshold, such as the 3 and 4 out of 10 one-sided rows the comment describes.